When the pin assignment lookup fails or returns nothing, the view stays stuck in its "creating pin assignments" loading state. A failed lookup also throws inside the continuation. Either way the loading state should end and the existing pin assignment tables should stay untouched.

Right now the continuation after PinAssignmentHelper.DefinePinAssignments checks taskResult?.Result == null and returns early. That has two problems. First, reading Result on a faulted task throws an AggregateException wrapping the exception inside the continuation, and nothing handles it. Second, on a null result we return without resetting CreatePinAssignmentRunning, so the busy indicator never goes away. The null-conditional on taskResult is pointless, because ContinueWith always passes the antecedent task.

I'll check IsFaulted before touching Result, so the short-circuit keeps Result from being read on a fault. In both early-exit cases I'll set CreatePinAssignmentRunning to false, and the tables are left as they were. Cancellation is probably not possible here, since no token is passed, but that still needs a look. The fault itself is just swallowed, with no logging. A test should fake a throwing lookup and a null lookup, then assert that CreatePinAssignmentRunning ends false and the existing tables are unchanged.